Clearing or regenerating props from a PropPatchSpawnArea in the editor, outside play mode, does not work properly. Spawning is also rejected entirely when no target surface mesh is assigned. Both cases should work in edit mode and without a surface mesh, so areas can be authored in the editor.

When the spawn area clears its previously spawned children, it always calls Destroy. Unity defers Destroy, and it is not permitted in edit mode, so editor-time clearing leaves stale children behind. I'll check Application.isPlaying and use DestroyImmediate outside play mode. I keep plain Destroy during play because immediate destruction while iterating children at runtime is discouraged. It's probably worth confirming that the surrounding loop tolerates children vanishing mid-iteration, for example by iterating backwards or over a copy.

The ground check returns false whenever the closest raycast hit isn't the target surface collider. When surfaceMeshFilter is unset, I'll skip that check so any closest hit counts. It matters less whether IsTargetSurfaceCollider itself tolerates a missing mesh. The intent is that an unassigned surface means no restriction.

Tests should cover two cases. Clearing in edit mode should leave zero spawned children. With no surfaceMeshFilter, placement should succeed on an arbitrary collider, while an assigned mesh still rejects occluding colliders.